Saving profiles doesn't put the file inside the game's data folder: the name is glued onto the folder path, so it lands beside it. Loading a save file that is empty or holds some other type throws, and the profiles screen breaks. Saves should go in the data folder, and a bad file should just show empty slots.

Right now `filePath` is built by joining `Application.persistentDataPath` and "savedDatas.data" with plain string concatenation. There is no separator, so the file ends up next to the data directory under a merged name. `Path.Combine` fixes that. A test should check that after a session the file exists under the home's BulletHell folder. In `Load`, `formatter.Deserialize` throws `SerializationException` on an empty stream. The existing test also shows it throws that when the binder refuses a foreign type like a `List<string>`. That exception escapes `Load`, and the stream opened before it never gets closed.

I'll wrap the stream in `using` so it is always disposed. I'll catch only `SerializationException`, not every exception, so that real IO errors still surface. I won't add a length check, because that would only cover the empty case. The old test asserted a throw, so it has to change. It should now reset `ProfilesDatas.profilesDatas`, load the menu with a foreign-type file and then with an empty file, and expect three "Create Profile" slots each time.